The driver form code uses bare integers for positions and codes: the tab page insert position, the units combo index, and similar values elsewhere. That makes the meaning hard to read and easy to get wrong. The numbers should be replaced with self-describing named values, and behaviour should stay the same.

Right now the image adjustments tab is put back with TabPages.Insert(2, ...). The unit parsing sets iUnitIndex to 0, 1 or 2 for inches, centimeters and pixels. Nothing in the code says what those numbers stand for. The comment above the insert even has to explain that the image tab control already holds at least two pages. If someone reorders the tabs or the units list, these literals quietly point at the wrong entry. I'll give each position its own enum, TabIndexImage for the image tabs and UnitsIndex for the units selector, and cast at each use. Adjustments must be 2 and Inches/Centimeters/Pixels must be 0/1/2, so behaviour is unchanged.

I'm using separate enums rather than reusing the Unit enum, because Unit's numeric values probably don't match the combo ordering, and the two shouldn't be tied together. The same cleanup covers the ImageIndex switches (ImageFormat) and the log type arguments (OsLogMessageTypes) in the other files. A test should check that each enum member equals its old literal, so the mapping can't drift.